The trade app's tab strip currently offers the watchlist, open positions, history, price alerts, transactions and bonuses, but nothing for pending orders. Users who place limit or stop orders have nowhere in this tabbed screen to see or manage them. We want a pending-orders tab in the trade app, placed right after positions and before history, so the trading-related views sit together. The class summary describing the tab order should be updated to match.

TradeAppViewModel is a per-dependency export that takes each tab view model through its constructor and hands them in a fixed order to TabbedPageViewModelBase, along with the onboarding ribbon. The order in that array is the tab order, so the current sequence is watchlist, positions, history, price alerts, transactions, bonuses. There is no orders tab at all, which is the gap.

An orders tab view model, MainOrdersTabViewModel in the Orders namespace, is probably already there, mirroring MainPositionsTabViewModel and MainHistoryTabViewModel. The simplest fit is to inject it as a constructor parameter like the others and insert it into the array between positionsTab and historyTab. I'd keep constructor injection rather than resolving it any other way, since every other tab arrives that way and the container builds this class. Placing the parameter next to positionsTab keeps the signature in the same order as the tabs, which makes the two easy to check against each other. I also need the using for the Orders namespace and the summary comment updated to mention pending orders.

Inserting a tab shifts the index of every later tab by one. Anything that picks a tab by numeric position still needs a look, such as deep links or a saved selected index. Tabs picked by type are fine. I should also confirm the orders tab view model is registered with the container, or resolving TradeAppViewModel will fail. A test should resolve or build the view model and check the tab list is exactly watchlist, positions, orders, history, price alerts, transactions, bonuses.